A payer's "Number of payees" is a stored number that someone has to keep in step with the payees by hand, so it can be wrong. It should always reflect the payees that actually belong to the payer. For a payer in the database, that is the count of its payees of the payer's form type. For a payer made in memory, such as a copy or split before it is saved, it is the payees attached to it. Copying or splitting a payer must never carry the count over.

Today `PayeeCount` is an ordinary mapped `int` with a getter and setter that raises `OnPropertyChanged`. Whatever was last written to it is what the payers list shows and what gets persisted. Nothing ties it to the payee rows, so it drifts whenever payees are added or deleted without the count being updated. I want it to become a read-only, `[NotMapped]` value backed by a nullable `_PayeeCount` and worked out the first time it is read. With no setter, nothing can assign it, and a copy or split gets its own count.

When the payer has no `Context`, the right answer is `Payees().Count()` over what is in memory. When it is attached, I don't want to count through that context, because enumerating the navigation collection would load every payee into it. Instead I'll open a short-lived `QuaveNixContext` and run a `Count` query against the set for the payer's payee type. `Set<T>` needs the type at compile time, and the type depends on `FileType`, so I'll put the query in a private generic `CountPayees<T>` and call it by reflection with `GetPayeesType()`. That is simpler than a switch over every form. I'll copy `RecordNumber` into a local so the query captures a plain int rather than the entity.

The value is computed once per object. I should look at whether any screen reads it and then adds or deletes payees on the same object, because such a screen would need a fresh payer to show a current number. Removing the setter means any code that assigns `PayeeCount`, and any column mapping or migration for it, also needs a look. A test should build payers in memory and pin down two things: a source with one attached payee reports 1, and a split copied from it reports 0.